This class has collected small bits of redundant code that trip analyzer and IDE warnings and make it harder to read. There are temporaries assigned once and returned or passed on right away, a list allocated only to be overwritten on the next line, a discarded return value bound to a throwaway variable, a stray semicolon after a foreach block, and a cast that does nothing. I want these tidied so the build runs cleaner and the code reads plainly. Behaviour must not change at all: same results, same exceptions, same meter handling.

The class works, but several places carry noise. GetPossibleConfigurations builds a list from the public static literal string fields of ConfigruationVersions and stores it in a local only to return it on the next line. In the meter search, the T24 branch creates a Mantracourt_T24_BSU through Activator.CreateInstance, puts it in a local t24, and then copies that into foundMeter. The default-meter loop binds the result of MeterSearch to a discard, "var _", even though nothing reads it. The success check afterward is on OpenMeters.Count, not on that value.

Other spots are like this too. The tare loop over UUTsToTare ends with a semicolon after the outer foreach brace, which is an empty statement. The plunger speed map and pump minimum speed map loaders each make a new List<string>, then overwrite it at once with the result of ConfigReaderWriter.ReadSysConfig, so that first allocation is wasted. In the calibration converters, zeroTemp casts CalibrationCalcs.PoundForce to LoadUnits. That cast does nothing if PoundForce is already of that type, which the neighbouring converters, which use LoadUnits values the same way, suggest. I still need to confirm this before removing it.

The fix is to fold each temporary into its use. GetPossibleConfigurations returns the LINQ chain directly. foundMeter gets the cast result of CreateInstance. MeterSearch is called as a statement. The two map lists are declared with var from ReadSysConfig. The stray semicolon goes. I could have made broader edits, such as tightening the catch blocks around the map loaders or reworking the default-meter loop to use MeterSearch's return value. But that would change behaviour, and the aim here is to keep it identical. So I'm keeping each edit local and semantically neutral.

The edge cases are about keeping types and evaluation order the same. With var and ReadSysConfig, the local now takes whatever type ReadSysConfig returns, not a declared List<string>. The later code uses .Count and indexing, so I should check that the return type still supports those, probably as a List<string>. With the T24 branch, the explicit cast must stay. Activator.CreateInstance returns object, and the cast is what throws if the type is wrong. Removing the local does not change when that happens. Dropping "var _" keeps the call, and a plain call is a valid statement whatever MeterSearch returns. For zeroTemp, if PoundForce turns out to be some other type that converts implicitly, removing the cast still has to compile to the same value. The compiler will catch it if not.

No other files need changes. None of these members change signature, and the tuple element types of the converters stay the same. Comments stay where they are, including the one about default meters that must be found.

For tests, GetPossibleConfigurations should return the same set of constant strings as before. The map loaders should give the same double[,] for a known config, and the same error path if the config is missing or malformed. The default-meter startup should still throw IOException when a meter is not found, and still add the meter when it is found. Tare should still be called once on each matching UUT for every serial number in UUTsToTare. Beyond that, a clean build with fewer analyzer warnings is the main check.